Renaming an object to a name that another object already uses is not rejected today, so the rename can fail or clash with the existing entry. The rename should be refused and report failure, leaving both objects and their entries unchanged.

Today UpdateObjectNameInDictionary returns false only when nameOld equals nameNew. Otherwise it looks up nameOld. If it finds an entry, it removes it and adds it again under nameNew, because the name is the key. Nothing checks whether nameNew is already a key. That re-add probably either throws or overwrites the other object's entry, depending on how it inserts, which still needs a look. Either outcome is wrong, because the caller gets no clean false.

I check objectNameDictionary.ContainsKey(nameNew) before the entry != null branch and return false in that case. The existing entry-handling code then only runs when the new key is free. Because this check comes first, an unknown nameOld combined with a taken nameNew now also returns false. The equal-names case stays false through the outer condition. I also update the doc summary to describe the new false case. A test should pin down three things. Renaming onto an existing name returns false and leaves both entries and their ownName values untouched. An unknown nameOld with a taken nameNew returns false. A normal rename still returns true.